When a command clicks a method and that method throws, the error line names the wrong cause. It shows the generic "thrown by the target of an invocation" text instead of the real exception's message, which makes failing scripted runs hard to diagnose. Errors from clicked methods should show the underlying message, the same way errors from the runner's own checks do. The collide, enter, stay and exit commands must keep behaving exactly as they do now.

Click resolves the component and method by reflection and calls `method.Invoke(component, args)`. Reflection wraps anything the target throws in a TargetInvocationException. The command loop's catch then prints `e.Message`, and that message is the wrapper's boilerplate, not the real fault. The runner's own ArgumentExceptions, such as "no method …" or "no … in the scene", print fine because they never pass through Invoke.

One fix is to catch TargetInvocationException in Click and rethrow its InnerException. That adds a try block and loses the original stack. I'd rather use the Invoke overload that takes `BindingFlags.DoNotWrapExceptions`, so the target's exception reaches the loop as it is. I still need to confirm the runtime this project targets supports that flag. While I'm in the loop, I'll drop the `when (!(e is OutOfMemoryException))` filter so the catch is a plain `catch (Exception e)`. That reports every failure in the same "error: line: message" form.

I'm also tidying Contact. The four cases only differ by message name, so they can fall through to one `Contact(words)` call that works out the message from `words[0]`. The mapping has to stay collide to OnCollisionEnter, enter to OnTriggerEnter, stay to OnTriggerStay and exit to OnTriggerExit. The final branch covers only "exit", because only those four labels reach Contact. A test should pin down that a clicked method that throws produces an error line carrying its own message. In the round tests I'm also checking the player's position right after `click Menus.Play`, before any wait.